Stubs for issue 4 ("Server, sigle and the package list") still throw NotImplementedException, so the installer cannot list servers, read a server's version or patch, or restore a pre-selection. Part of this is that callers also need the PC's local installations (those with no server) in the order they appear in installazioni.ini. That order is what the user sees and picks from.

Today GetInstallationInfo builds the path to installazioni.ini inline from Paths.GiDesk_P.GiDeskDir. It clears ActiveGIS.Installazioni, fills it, and logs the total and LocalCount. Installazioni is looked up by sigla, and it is probably a keyed collection that does not keep file order. So there is no way to walk the local installations in the order the file lists them. I plan to add a second reader that goes through the ini sections in file order. It keeps a section when its Server value is empty and when Installazioni already holds that sigla, and it returns the stored s__Installation_SiglaIni entries. Keeping an ordered list inside ActiveGIS would also work, but it would change a shared structure that other code relies on. Sorting the keyed collection would give the wrong order. To keep both readers on the same file, I'll move the path into a small private helper and have GetInstallationInfo call it too.

The new reader depends on GetInstallationInfo having run first. A section that was never loaded is skipped and does not raise an error. How Storage.IniSections handles a missing file still needs a look. A test should use an ini that mixes local and server sections. It should check that only the local ones come back, in file order, and that sections missing from Installazioni are left out.